The update-service test in the server tests is flaky on a loaded machine under Mono. The test's fake HTTP server answers calls one at a time, so one call whose body never arrives blocks every later call. The expected call to the tenant's mailing service then doesn't show up before the test gives up. The test should pass reliably even when early calls hang.

Right now the listener loop takes a context from `listener.GetContext()`, reads the request body to the end, records path plus body in `calls`, and answers 404. All of that happens inline on the one listener thread. Under load, Mono can leave the first two calls hanging with their bodies unsent. `ReadToEnd` then blocks the loop, and no later request is accepted. The test waits until a call starting with `/Api/TpMailing.svc` appears, or the process exits, or the one-minute deadline passes. So it times out.

I'll hand each context to `ThreadPool.QueueUserWorkItem` so that a stalled request holds up only its own worker. The body read and the response move into that work item, which gets its own catch. A client that gives up mid-read would otherwise throw on a pool thread with nothing to catch it, probably killing the test process. `calls` is probably a concurrent queue, given `Enqueue`, but I still need to check that it is safe to write from several threads. The hung calls can still take up to the client's one-minute send timeout before the error path leads to the mail call, so I'll raise the deadline to two minutes. The test should still pin down that the mailing call is recorded.